The backup's internal user wrapper, when built from an upgraded user record, keeps the user's email, notes and site-admin flag, but it loses whether the account is a domain group such as an Active Directory security group. That fact should survive so later backup and restore steps can treat groups differently from people.

InternalPBUser has a constructor that takes an UpgradeInternalPBUser, passes it to the base, and copies fields such as email, notes and isSiteAdmin. The upgraded user already exposes IsDomainGroup, but nothing on InternalPBUser holds it, so after the conversion the information is gone. Code that needs to tell a security group from a person, for example when it resolves or re-creates principals on restore, has nothing to check.

I'll add an internal IsDomainGroup property with a private setter and set it from user.IsDomainGroup next to the other copied fields. I'm using an auto-property instead of another backing field like isSiteAdmin uses, because nothing else writes it. The other constructors probably need to set it as well, for example one built from a live SharePoint user, and I still need to look at those. A test should build the wrapper from an upgraded user with IsDomainGroup true and with it false, and check that the flag comes through in both cases.